Passage records for access events come out wrong in three ways. When an entry is matched by an access code (type 5), the passage is left blank even though a person was found. This is because no device is loaded on that path, and only a device lets any field be filled. Vehicle passages also carry the vehicle's own id where the person's code belongs. Their unit can come from a different record than their block. Access-code passages should show the matched person's details. Vehicle passages should name the right person and a unit and block that agree.

Right now the block that fills the passage fields runs only when dispositivoDTO is not null. The code comment says so openly: a code-of-access match (type 5) never loads a device, so even when pessoaDTO is found, the passage keeps the blank NumeroApartamento, Bloco and Observacao set just above. The person-specific assignments live inside that same block, behind the device check, so they never run on that path. I want the block to run when either a device or a person is present. Once dispositivoDTO can be null inside it, each device-derived assignment (NumeroApartamento, Responsavel into InformacaoEvento and NomePessoa, Observacao, Tipo) needs its own null guard. I prefer this to duplicating the person assignments in a separate branch for type 5, which would split the order in which the person's name overrides the device's Responsavel. I still need to check that nothing further down in that block dereferences dispositivoDTO without a guard. That includes the vehicle branch, which a device-less person match could reach.

Two vehicle bugs sit nearby. In the earlier construction of PRO_PassagemDTO for a vehicle, CodigoPessoa is set from veiculoDTO.Codigo, which is the vehicle's own key and not its owner. It should be veiculoDTO.CodigoPessoa, which is what the later vehicle branch already uses. In that later branch, the apartment lookup sets CodigoUnidade from unidade.IDUnidade along with the block. Then veiculoDTO.CodigoUnidade unconditionally overwrites it. So the lookup only decides CodigoBloco, and unit and block can disagree.

For the unit, I keep the vehicle's own CodigoUnidade as a fallback and apply it only when unidade is null. That keeps unit and block from the same record when the lookup succeeds, and still gives a unit when it doesn't. Dropping the vehicle value entirely would lose information in that case. When the lookup misses, CodigoBloco probably stays at whatever it had, so I should confirm that's acceptable.

Tests should cover several cases. A type 5 match with a person and no device should produce a passage carrying the person's name and related fields, without a null reference. A device match with no person should behave as before. A vehicle passage should carry the owner's CodigoPessoa, not the vehicle id. When the apartment lookup finds a unit, CodigoUnidade should equal that unit's IDUnidade and match CodigoBloco. When it finds none, CodigoUnidade should fall back to veiculoDTO.CodigoUnidade.